The IMAP provider works but is hard to read and maintain. Locals carry member-style "m_" prefixes, and the reply constant and a flag have vague names. Some variables are computed and never used. Several statements are split across lines for no reason. The dump folder delimiter token is written out as a raw string in more than one place, and the POP3 and SMTP providers hard-code their default host and port. I want this file tidied up, and these values defined once and shared, so a later change to any of them cannot drift. Behaviour must not change.

Most of this file is correct but noisy. In RetrieveMessageId and DoReadMessage, plain locals such as m_prefix, m_bodyContent, m_bodyLength, m_readChars and m_msgContent use the "m_" prefix. Everywhere else in the class that prefix marks real fields like m_folderDelimiter and m_lastMailAccount, so a reader cannot tell state from scratch values. I'm renaming the locals to prefix, bodyContent, bodyLength, readChars and msgContent. The length-scanning flag fl becomes digitFound, since it records whether the loop has reached the digits of the literal length yet. The constant A_OK1 reads as a typo-level variant of A_OK, but it is the tagged-command "OK" that CheckAnswer appends to CurrentCommand(). I'm renaming it A_COMMAND_OK to say that.

There is dead code to drop. DoReadMessage builds currentCommand and aOk and never reads either. Completion there is detected through IsAnswer and CheckAnswer, and CheckAnswer builds its own prefix. ReadAnswers also builds an unused aOk. I only remove that one line and keep its currentCommand local, because that value is probably still used further down in the loop, and I need to confirm that before touching it. With both aOk gone, the only user of the renamed constant is CheckAnswer.

Some statements are broken over lines for no reason: the bool quoted and string answer declarations in the LIST parsing, the IndexOf call that checks for "\\Noselect", and the return of "INBOX". I'm joining each onto one line. The arguments and the OrdinalIgnoreCase comparison stay exactly as they are.

FindOrCreateMapFolder writes the "<?FolderDelimiter?>" token twice, once in IndexOf and once in LastIndexOf. It is the dump-side delimiter that MailMessageFolderUtils.Pack and its related helpers deal with. I'm putting it in one place, MailMessageFolderUtils.DumpFolderDelimiter, so the writer and the reader of dump folder names cannot drift apart. That constant has to exist with exactly that value. I also need to check whether other files in the project still use the literal and should switch to it. The POP3 and SMTP constructors follow the same idea: base("localhost", 110) and base("localhost", 25) become TCPClient.LOCAL_HOST with STDPORT_POP3 and STDPORT_SMTP. Those constants need to carry the same values, and it is worth checking whether this IMAP class has a matching hard-coded default.

TryLogin compares (object)m_lastMailAccount != (object)MailAccount, which forces a reference comparison. Dropping the casts is only a no-op if MailAccount does not overload == or !=. If it does, the provider might keep a session open for a different but "equal" account, or log in again needlessly. So I have to check MailAccount before simplifying. If an overload exists, I'll keep the casts or use ReferenceEquals instead.

Since nothing should behave differently, tests should lock the current behaviour in place. A FETCH reply with a literal length must still give the same byte array after the trailing three bytes are trimmed, and the same message id. Skipping excluded ids must still work. A RetrieveMessageId case with a folded Message-ID header guards the prefix rename. For folder listing, a "\Noselect" entry must still be filtered out. A nested dump folder name containing the delimiter token must still create its parent first. Logging in twice with the same account object must not reconnect, and switching to a different account object must. The POP3 and SMTP defaults should still resolve to the same host and ports 110 and 25.